The marketing view controller code is harder to read than it needs to be. Names like `obj` and `answer` on the refresh handler are misleading. Progress indicator actions are wrapped in needless delegate constructors. A version-check call carries a redundant fully qualified namespace. I want these tidied into idiomatic C# with no change in behaviour, so the code is easier to maintain and review. The companion cell class's vague local names should be clarified the same way.

At present the view controller subscribes to `RefreshRequested` inside an `IOSVersionCheck.Perform(...).IfVersionHigherThanEqualTo4_2()` call. That call spells out `BrilaVan.Utils`, and the lambda parameters are named `(obj, answer)`, which suggests an answer value that doesn't exist. The handler ignores both parameters anyway and only calls `LoadData()` and `ReloadComplete()`, so I'll rename them `sender, args` to match the usual event convention. I'll drop the qualifier, which assumes `BrilaVan.Utils` is already imported by a using directive. I need to confirm that before relying on it, or the code won't compile.

`StartProgressIndicator` and `StopProgressIndicator` both build `new Action(() => {...})`. Assigning the lambda straight to an `Action` variable is equivalent and reads more cleanly. The bodies stay identical, including the null guard on `progressView` and the `BeginInvokeOnMainThread(action)` dispatch. There is no behavioural edge case here. The risks are a build failure from the removed qualifier and a possible name clash if another `IOSVersionCheck` is in scope. A test can only confirm that pull-to-refresh still reloads data and that the spinner shows and hides as before. In the cell class I'll rename `x` and `contentView` to `width` and `contentFrame` in the same spirit.